The job interface project references VELTATIA.TRS.Job.Logic only to expose a `JobOptions[] BatchCloneJobs` property. That ties the interface layer to its implementation. Batch clone jobs should be described through the interface alone, so the interface no longer depends on the logic project.

The options interface in VELTATIA.TRS.Job.Interface carries two ways to describe a batch: `JobOptions[] BatchCloneJobs`, which uses the concrete `JobOptions` type from VELTATIA.TRS.Job.Logic, and `List<IJobOptions> BatchJobs`, which uses only the interface type. The concrete array is the only reason the file needs `using VELTATIA.TRS.Job.Logic`. That pulls the implementation into the contract and probably risks a circular project reference. `BatchJobs` already carries the same information in an abstract form, so I drop `BatchCloneJobs` and the using rather than moving `JobOptions` or adding a new interface.

Every implementer and caller of `BatchCloneJobs` still needs a look. Implementations in the logic project have to lose the member, or keep it only as a non-interface member. Callers that read or fill the array have to move to `BatchJobs`. A test should confirm that a batch clone configured through `BatchJobs` runs the same set of jobs, in the same order, as the old array did. It should also cover an empty or null list.